Windows restored or moved onto a secondary monitor get shoved back onto the primary screen. The same happens when the taskbar sits on the left or top. The clamping treats the working area as if it always starts at 0,0. Windows should stay fully inside the working area of the monitor they belong to, wherever that monitor sits in virtual-screen coordinates.

The code looks up the working area of the screen that contains the window's centre point, and the lookup itself looks right. The clamping then uses only the area's Width and Height and treats 0 as the near edge. If a monitor sits to the right of the primary, its working area starts at some positive X. Any window whose Left plus width goes beyond that area's Width then counts as off-screen and is pulled back. A monitor to the left has negative coordinates, so the "< 0" check snaps the window over to the primary. A taskbar docked at the top or left offsets the area's origin in the same way, so the window can end up behind it.

The fix is to clamp against the area's Left/Right and Top/Bottom instead of 0 and Width/Height. I keep the existing order, far edge first and near edge second, so an oversized window still shows its top-left corner, now at the area's origin. Tests should cover a monitor at a negative offset and one at a positive offset, a top-docked taskbar, and an oversized window.